The probes that find which BACnet objects hold the post-010 value (475–477) and the post on/off state (56–58) only run when ModuloGenerale.ConnectionType is 3. Under any other connection type they return false straight away and never set ObjectFncPost010 or ObjectFncPostOnOFF. Those objects should be found whatever the connection type.

Today both probing blocks start with a guard. If ModuloGenerale.ConnectionType is not 3, they return functionReturnValue, which is still false. The first block fills MultiplyObj with 475, 476 and 477 and stores the first one that answers in ObjectFncPost010. The second fills it with 56, 57 and 58, reads each through apiExampleCalls.ReadPresentValue_BVALOUT, and stores the first object whose tmpBOOL flag is clear in ObjectFncPostOnOFF. The comments say these reads are "made only over BACnet", and the guards are what make the other connection types fail.

I'll remove both guards and leave the loops and the order of the MultiplyObj entries as they are. I'll also reword the two comments so they say the reads run whatever the connection type. A per-connection-type switch is an alternative, but the reads already go through apiExampleCalls, so it probably adds nothing.

One edge case needs care. functionReturnValue is overwritten on every pass of the second loop, so its meaning stays as before. With another connection type, though, the read may now fail at run time where it used to return early. I still need to check how the callers handle a false result from these blocks.

A test should set ConnectionType to a value other than 3 and confirm that ObjectFncPostOnOFF gets set to the first object with a clear flag. It should do the same check for ObjectFncPost010.